Rescanning a disk that is already catalogued wipes its file list before the new scan starts. If the rescan is cancelled or fails, the disk is left with a partial or empty catalogue. The previous catalogue should stay intact until a rescan finishes successfully.

Right now DeleteFilesForDiskAsync removes every row in files for a disk_id. The scanner calls it as soon as it finds an existing disk, and only then inserts the new rows. A cancel or exception partway through therefore loses the old data. I want the old rows kept until the end. That requires telling old and new rows for the same disk apart, and file ids increase as rows are added. So I record the current maximum id before scanning, through a new GetMaxFileIdAsync that uses IFNULL so an empty table gives 0. I then give the delete an exclusive lower bound and an inclusive upper bound on id. The defaults of 0 and long.MaxValue keep existing callers deleting everything.

Deleting old rows needs the upper bound, and rolling back a failed rescan needs the lower bound. This way I avoid a scan-generation column or a temp table. This relies on ids never being reused below the recorded max, which I should still check for this table. The scanner's success, cancel and error paths must use these bounds. A test should cancel a rescan and assert that the disk's files, TotalFiles and scan history match the last completed scan.